The FTP server code reads the per-connection FTPClient state from sExtraValues in an awkward way. When nothing is stored yet, it builds a fresh instance by reflection. When something is stored, it passes the value through RuntimeHelpers.GetObjectValue before casting. The private server field also carries an AccessedThroughProperty attribute that does nothing useful here. This makes four methods harder to read and maintain than they need to be. I want these spots written as ordinary, direct C#, and every method must behave exactly as it does today.

The same expression appears in four places: cServer_DataReceived, ConnectToGetFile, ConnectToSendFile and ConnectToAndSendData. Each one checks whether the connection's sExtraValues is null. If it is, the code calls Activator.CreateInstance(typeof(FTPServer.FTPClient)). If it is not, it wraps the stored object in RuntimeHelpers.GetObjectValue. Either way the result is then cast to FTPServer.FTPClient. Separately, the _cServer field has an AccessedThroughProperty("cServer") attribute. That attribute is only metadata naming the property that wraps the field, and nothing in this class appears to depend on it.

I plan to write each of the four reads as a plain conditional. When sExtraValues is null it gives default(FTPServer.FTPClient); otherwise it gives a direct cast. This matches current behaviour only if FTPClient is a value type, and I need to confirm that in its declaration before making the change. For a struct, Activator.CreateInstance returns a boxed zeroed instance, which unboxes to the same thing default gives. GetObjectValue only copies a boxed struct, and the unboxing cast copies it again anyway, so dropping that call changes nothing. If FTPClient turned out to be a class, default would be null, and the line after next in cServer_DataReceived, which sets FTPClient.AllowAction, would throw. In that case I would have to construct it explicitly instead. I prefer default over a constructor call because it states the zero-value intent directly and doesn't rely on reflection.

One consequence stays as it is. Since the local is a copy of a struct, assignments such as AllowAction = true do not reach sExtraValues unless the code writes the value back somewhere later. My edit neither adds nor removes a write-back, so that behaviour is unchanged. Removing the attribute has no runtime effect. Once these uses are gone, the System.Runtime.CompilerServices import may no longer be needed, and I should check what else in the file still relies on it.

A test should cover both branches. With sExtraValues null, each method should see an FTPClient with all fields at their defaults. With a stored FTPClient, the fields read inside the method should match the stored values. The test should also pin down that the value in sExtraValues is the same before and after the call.